The data layer still references the old Entity Framework object namespace, which no longer matches the rest of the project and stops it from building. Invoice detail lines saved together should each be reliably inserted as their own statement within one round trip.

The rest of the project now uses the EF6 namespaces: the generated context and entity classes import System.Data.Entity.Core.Objects. This file still imports System.Data.Objects, so it has to move to System.Data.Entity.Core.Objects to resolve ObjectContext types again. While I'm here, the insert batching needs a look. Each string in SqlComands is appended to MultipleComands with only a space between them, and the result is sent in a single ExecuteStoreCommand call. That relies on the server splitting statements on whitespace alone. I'd rather end each statement explicitly.

I'll keep the single round trip and the accumulation loop, and only change the separator to "; ". Because of this the text probably starts with a leading "; " if MultipleComands begins empty, and I need to confirm the server accepts that. The empty-sequence case stays as it is: empty text still reaches ExecuteStoreCommand. A test should add several detail lines for one invoice in one call and check that every row is stored with the right product, quantity and amount. It should also check that lines belonging to another invoice are not returned for this one.